The checksum routine has a misspelled local name, `TemComMulit`, for its list of digit multipliers. The misspelling makes the code harder to read and search. Related naming slips in the property-difference helper also need cleaning. Behaviour must stay exactly the same.

The routine reads each digit of `TemCom` into `TemVal`. It then sums each digit times its weight from the list {1, 2, 1, 2, 1, 2, 4}. Each product is split into tens and units (`/ 10` plus `% 10`), and the loop runs up to `ComValLen - 1`. The weight list is named `TemComMulit`, a transposed spelling of "Multi". Renaming it to `TemComMulti` is a purely local change: the variable is declared and used inside this block, so only the declaration and the two uses in the summing loop need touching. The weights, loop bound and arithmetic stay as they are.

This goes with the same cleanup in the `ListExcept` helper, where `entityList`/`otherList` become `entity`/`other` and `sourcField` becomes `sourceField`. Those parameters are single entities, not lists. Named-argument callers of `ListExcept` probably need a look. Existing checksum tests, or a known valid and invalid number, should give identical results before and after.